In the repair window, the equipment slots for items waiting to be fixed are laid out wrong. The column offset keeps growing past the sixth item, so slots from the second row onward drift off to the right. Each row should start at the left again.

Right now the slot position in ImdtlFix uses i * TempW for X and i / 6 * TempH for Y. Y steps down one row every six items, but X never resets. From the comment's numbers, the eighth item (i = 7) lands at x = 496 instead of under the second column. The intent is clearly a grid six wide, and only the X term is wrong.

The smallest fix is to take the column from i % 6, which mirrors the i / 6 already used for the row. I'm not adding a separate column counter or restructuring the loop. I'll update the comment to match: i = 7 should give x = -29 + 75 = 46. Nothing about needTime or the SetActive call changes. A check should confirm that indices 0, 6 and 12 share posX, and that index 7 sits one TempW right of posX and one TempH below posY.